Hours (Hora values) held in the time-calculation data, such as the day and night hours of an apuração, do not survive being saved to and read back from the company's XML data files. They should be kept in the file as their count of seconds and come back unchanged, including amounts past 24 hours.

Today Hora keeps its value only in a private readonly field, segundos, and has no public settable member. XmlSerializer works only with public read/write members, so a Hora inside something like HorasApuradas (HorasDiurnas, HorasNoturnasAjustadas) probably gets written as an empty element and read back as zero. The data service that reads and writes these files uses a plain XmlSerializer, so I want to fix this in Hora itself rather than add special handling in every container. Adding a public settable property would change Hora's public surface, so I will have Hora implement IXmlSerializable explicitly. WriteXml writes the seconds as the element's content, and ReadXml reads that content with ReadElementContentAsInt.

For ReadXml to assign the value, segundos can no longer be readonly. The public API does not change, though. GetSchema can return null. Amounts over a day are just larger integers, so they need no extra care. An empty or non-numeric element would make the read throw, and that seems acceptable. A test should save an object that holds Hora values through XmlSerializer and read it back, checking that values of zero, under 24 hours and over 24 hours all come back equal to what was written.